The startup page code is hard to read. Its async methods are declared with a local alias, `Future`, for the standard task type. This confuses anyone who expects ordinary C# async signatures. Several variables and parameters also have meaningless names like `temp` and `param1`, so it is unclear what they hold. The dashboard card views and the pro-prompt validation parameters have the same naming problem. I want these names to say what they mean and the signatures to use the standard task type. Behaviour must stay the same, including the API version text shown to users.

Right now the page declares a using alias that maps `Future` to `System.Threading.Tasks.Task`. Every async method is written against that alias: `NavigateToDashboard`, `HandleLogin`, `NavigateToConnectionInfo`, `ChangeLocalization`, `TryCatch`, `HandleError`, `GoToConnectionInfo` and `CheckPermissions`. So is the `RequestFunction` delegate. Right beside it, `TypedRequestFunction<T>` already returns `Task<T>`. The same file therefore mixes the alias with the real type, and a reader has to stop and work out that `Future` is not some custom promise type. The fix is to drop the alias and spell out `Task` everywhere. Because `Task<T>` already resolves in this file, the `System.Threading.Tasks` namespace is probably imported already. I still want the build to confirm that once the alias is gone. `ChangeLocalization` also takes a `Func<Future>` callback, so that becomes `Func<Task>`. Since the alias and `Task` are the same type, callers passing lambdas or method groups need no change.

Inside `ChangeLocalization`, the current language read from `Application.Current.Properties["currentLanguage"]` lands in a variable called `temp`. It is then checked three times with `Contains("en")`, `Contains("es")` and `Contains("fr")`. Renaming it `currentLanguage` makes the nested conditions read as what they are. I'm only renaming here. The nested `if` structure and the `as string` cast stay exactly as they are, so a missing or null entry behaves the same way it does today.

The `CurrentAPI` property is built as "API: " plus `(int)Service.APIVersion`. The cast looks redundant, but I need to confirm the type of `APIVersion` before touching it. If it is already an integer, removing the cast leaves the text unchanged. If it is an enum or some other type whose `ToString` differs from its numeric value, removing the cast would change what users see. In that case the cast stays. The goal is that this string keeps showing the same value.

The other files get the same naming treatment. In `CardContentsView`, the public field `temp` holds a deep copy of `appdata.PanelColumns`, made by a JSON serialize/deserialize round trip in the constructor. It becomes `originalPanelColumns`. Because the field is public, the popup code that reads it must follow: it restores the columns when the orientation changes and passes them to `dashboardPage.CardTabsCancel`. I'll search the project for any other reference to `CardContentsView.temp` so nothing is left dangling. The `ProPromptValidationParameters` constructor's `param1`, `param2` and `param3` become `proPromptType`, `options` and `responseIDs`, matching the fields they assign. Positional callers are unaffected. Any caller using named arguments such as `param2:` would stop compiling, so I'll check for those too.

I'm deliberately keeping this to renames and type spelling. I could also flatten the triple-nested language check in `ChangeLocalization` or restructure the cancel flow. That would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass, so I'll leave it for a separate change.

Since nothing here should alter behaviour, the main check is that the project compiles on every platform target. A useful test would pin down the `CurrentAPI` string for a known API version, so a change in its formatting shows up. It would also be worth a check that `ChangeLocalization` still invokes its callback only when the selected language differs from the current one. Finally, cancelling the card popup should still restore the columns captured when the view was created.